The rigid body currently drives its colliders by calling their physics-update hook and their shape-rebuild routine directly, so it is tied to how a collider does those jobs internally. The wanted outcome is a small, explicit set of entry points on the collider through which its owning rigid body asks it to run its share of a physics update and to rebuild its shape. Collider internals can then change without touching the rigid body, and the call chain stays easy to follow and profile.

Right now the rigid body's physics update loops over its colliders and calls each one's OnPhysicsUpdate, and when the body's shape changes it calls RecreateInternalShape on every collider. Inside the collider, the handler for the world's component-added and component-removed events calls OnPhysicsChanged inline whenever a rigid body on the same game object comes or goes, then calls VisibilityChanged. I want the rigid body to go through two internal, non-inlined methods on the collider: one for its share of the update, one for rebuilding its shape. Each simply forwards to the existing routine, so behaviour does not change. I also move the OnPhysicsChanged call behind its own private notify method, so every physics path into the collider is a named, separate frame.

I keep these as thin wrappers rather than widening the visibility of the existing hooks. Widening them would leave the rigid body bound to exactly what it is bound to now. The rigid body gets the same treatment: its base-class calls in destroy, deactivate, physics update and post update move into private helpers, and PrePhysicsUpdateEvent still fires before base.OnPhysicsUpdate. Alongside this I add a static import of the engine's Math type here and in several other files, and the rigid body's contact-event accessors take their lock through SyncImpl.Lock instead of lock(this).

One point needs care. In OnDestroy I unsubscribe from World's two events without the current null check on World, whose comment says an object leaving the world is destroyed after it has left. I still need to confirm whether World can be null when OnDestroy runs. A test should destroy a collider after its object has left the world. Tests should also check that a physics update still reaches every collider, that a shape change still rebuilds every collider's shape, and that adding or removing a rigid body on the collider's object still triggers OnPhysicsChanged and a visibility refresh.